When the units-of-measure master opens, the reporting-units grid starts empty even though a basic unit is already selected in the combo. Acting on a reporting unit then shows raw exception text. The grid should list the first basic unit's reporting units from the start.

Today the loading of basic units fills `_UnidadMedida` and binds `cmbUnidadesBasicas`, but the grid is not loaded alongside it. The delete handler calls `ConsultarUnidadesReportes` itself right after `ConsultarUnidadesBasicas`, and the screen probably relies on the combo's selection change for the first fill. The action guard checks `_UnidadMedida.Count` but then indexes `_UnidadMedidaReportes` by the grid's current row. So a non-empty base list with an empty grid reaches the indexer, and the catch shows the exception message. I will make the basic-units load also load the reporting units whenever the list is non-empty. When it is empty, I will bind a fresh empty list so the grid never keeps stale rows.

Because the load now refreshes the grid, the extra call in the delete handler is redundant and goes away. The guard comment then needs rewording. It rests on the grid always listing the selected base unit itself, which I should confirm in `ConsultarUnidadesReportes`. The test opens the master from the menu and asserts that `grdUnidadesReportes` contains the first basic unit's `UnidadMedidaId`.